The plant bending reacts badly in two ways. When the nearby object moves out of the detection radius, the plant stays bent toward where it last was instead of straightening back up. Also, the overshoot wobble when the plant bends toward a target seems to end almost immediately, so the bend looks stiff. Both should behave naturally.

In the detection method, `nearestDistance` and `nearestObject` are reset only inside the `count > 0` branch after `Physics2D.OverlapCircleNonAlloc`. When nothing overlaps, the old values survive, and the rotation logic keeps targeting the stale object. The existing comment says this on purpose, but it is not what we want. I'll move the reset ahead of the branch so an empty overlap clears both to `float.MaxValue` and null. Then I'll rewrite the comment to match. Whatever consumes a null `nearestObject` should already be handling it as "no target" and returning upright, but I need to check that path.

The overshoot exit check uses an OR. It fires when the deviation from `targetRotation` exceeds the overshoot amount, or when the sign of `currentRotation - targetRotation` differs from the overshoot direction. At the start of a bend the plant is probably still on the opposite side of the target, so the sign test is true right away and overshoot ends at once. I'll require both conditions. The sign must match, so the plant has crossed the target, and the deviation must reach at least 0.9 of the overshoot magnitude. Using 0.9 rather than the full peak avoids depending on an exact peak the interpolation may never hit. A test should check that overshoot persists until the target is passed, and that the plant straightens after the object leaves.